In the JPK V7K document model, checking any of the mutually exclusive P_55, P_56 or P_57 options also clears the P_51 field. P_51 is not part of that choice. It should keep its value when the user picks one of these options, so no data is lost without the user knowing.

Today each of the three handlers for P_55, P_56 and P_57 works the same way when its option is checked. It sets the other two options to false, sets P_51 to false, and records the chosen option's name in P_01. The first step keeps the three options mutually exclusive. That P_01 behaviour is fine, and the comment notes it is not reset on uncheck. The P_51 reset is the problem: P_51 is not one of the exclusive options, so choosing among them should not touch it. Writing a boolean false into it is probably also wrong for its data type.

The fix is to drop the P_51 assignment from all three handlers and keep everything else as it is. I also need to look for any other handler or validation that depended on P_51 being cleared here. A test should set P_51, check each of P_55, P_56 and P_57 in turn, and assert that P_51 is unchanged, the other two options are false, and P_01 names the selected option.